Section handling in the virtual data source's section map is inconsistent with the header and footer settings. A header row is always injected for the first section, even when section headers are turned off. The last section never gets a footer. Later sections are started with the wrong name list. Pinning or unpinning a row whose key is not found can fail, because the row is fetched before the index is checked. Clearing items has no effect on the section state. Rows, headers and footers should line up with the emit settings across all sections.

Right now the section-building loop treats the first section differently from the rest. For the first section, once `StartSection` has run, it always calls `InjectHeader`, bumps `_sectionMap.IncrementFirstRowDisplacement()` and advances `i`, whatever `ShouldEmitSectionHeaders` says. Later sections do check that flag before injecting a header. The problem is that the `i += 1` there sits outside the flag check, so the index moves forward even when no header is inserted. The same branch also passes `groupNames` to `StartSection` where every other call passes `sectionNames`. When the loop finishes, only `EndSection` runs, so the final section never gets the footer that earlier sections get. The plan is to put both header paths behind `ShouldEmitSectionHeaders` and keep the index step inside each check. I also want to pass `sectionNames` consistently and add the trailing footer, guarded by `ShouldEmitSectionFooters`, before the final `EndSection`, which then has to use the advanced `i`. I prefer that over changing `EndSection` to account for footers implicitly, because it matches how footers are already injected between sections.

The pin and unpin paths call `DataSource.GetItemAtIndex(index)` before they check `index == -1`. I'll move the fetch after the early return. `NotifyClearItems` is empty, so it should route through `OnClearItems()`. I still need to look at what `OnClearItems` resets.

Callers need changes too. The row-type logic elsewhere assumed a header exists at `SectionStartIndex`. It now has to treat the first `headerCount + PinnedCount` rows as header-like and mark `SectionEndIndex` as a footer row when footers are on. The page-range computation has to take the end index from the undisplaced start, before displacing. Tests should cover these cases with headers off, footers on, and both: row counts and the row type at each index, including the last section's footer. They should also check that pinning an unknown key returns quietly, and that clearing items resets the sections.